The gradient slider shows the wrong colour for the active point: it does not match the gradient at the point's position. The active point's colour should be the gradient's colour at that spot, and it should stay correct when the slider's properties change or the canvas is resized.

GetColorAtPosition builds a default LinearGradientBrush from GradientStops and uses it to find a colour, but `position` never reaches the brush's geometry. The rest of the method probably samples the brush over a small fixed area, perhaps a one-pixel render, so every position gives about the same colour. I want to set MappingMode to Absolute and shift the brush one unit wide, from 0.5 − position to 1.5 − position. That puts gradient offset `position` at x = 0.5, the centre of the first pixel. I prefer this to interpolating the stops by hand because the brush keeps WPF's own blending, and the sampling code after the brush setup can stay as it is. I still need to confirm that it samples that pixel centre.

The stored colour also goes stale. The dependency-property callback that calls UpdatePointsPositions and Canvas_SizeChanged only reposition points, so I'll call UpdateActivePointColor after each. Tests should check that positions 0, 0.5 and 1 on a two-stop gradient give the end and midpoint colours. They should also check that the active colour updates after the property in that callback changes.